The pulsing-scale code in ItemController, HelpControl and ButtonController tracks whether the scale is growing or shrinking in a field called `a`. The name says nothing, so readers must trace the code to learn its purpose. The field should get a clear, descriptive name.

In ItemController, `a` is a float set to 1 in Start. The Update code flips it to -1 when `scal.y` reaches 1.2 and back to 1 when it drops to 1. Scale x and y each change by `a*Time.deltaTime/3f`, so `a` is just the sign of the pulse. HelpControl and ButtonController do the same thing with an int `a` and an upper bound of 1.15. I'm renaming the field to `direction` in all three. That is clearer than a comment, because the name then explains every line that uses it.

This is a rename only. The types stay the same (float in ItemController, int in the other two), and so do the thresholds and the rate. The field is private in each class, but I should still check that no other code uses these members by name. A test should confirm the pulse still bounces between 1 and its upper bound at the same speed.